This source file has several misspelled identifiers: a public static timer counter named "Serilization", a private method named "OfflineSecuity", and a local context-menu variable named "newfodlder". The typos make the code harder to search and read, and a misspelled public member encourages other code to copy the mistake. I'd like these names spelled correctly without changing any behaviour. The timer's serialization throttling, the offline-status handling and the folder context menu ("New Subfolder", "Rename", "Delete") should all work exactly as they do today.

The timer handler increments several static counters on every tick. One of them, SystemTimer1_SerilizationCounter, throttles serialization. In both the idle branch and the active branch it is compared with `<` against dbg.idleSerializationFactor or dbg.activeSerializationFactor. While it is below the factor, agentReady is set to true. Otherwise the counter is reset to 0 and agentReady is set to false. Separately, a private method called OfflineSecuity starts by calling checkOnlineStatus(). The folder context-menu setup builds a MenuItem held in a local named newfodlder, with the header "New Subfolder" and its Click wired to newSubFolder. All three names are just typos. Nothing about the logic is wrong.

I'll do a straight rename and leave the logic alone. The counter becomes SystemTimer1_SerializationCounter at its declaration, its increment, and the comparisons and resets in both branches. The method becomes OfflineSecurity. The local becomes newfolder at its declaration, its Header assignment, the Items.Add call and the Click subscription. I could keep the old counter name as an alias or forwarding property to protect outside users, but for a plain static int that adds clutter for little benefit. A clean rename, with any callers updated, is simpler.

The main risk is leftover references. The counter is `static public`, so other files may read or write it. No other code file changes in this rename, so I still need to search the project, including any XAML or other bindings, for the old spelling before concluding nothing else refers to it. OfflineSecuity is private, so any call sites must be in the same class. I need to confirm that none remain, and that nothing invokes it by name as a string, for example by reflection or event wiring in markup. The local variable is fully contained within its method. The menu header strings are user-visible text and must stay exactly as they are.

A test should confirm that the project builds and that behaviour is unchanged. The serialization counter should still keep agentReady true while below the relevant factor, and reset to 0 with agentReady false once it reaches it, in both idle and active modes. The folder context menu should still show "New Subfolder", "Rename" and "Delete", and clicking "New Subfolder" should still route to newSubFolder.